The receipt-car business object has moved into the new Bill area of the business layer. This form still refers to ReceiptCar.Master by its old short path, so it no longer resolves. The form must again recognise a receipt-car master, fill the car registration and brand fields, and sync customer data from it, as it does for AR_Service.

When a master is passed in, the form checks its type. For AR_Service.Master it fills the customer name and stores CurrentDataRow. For a ReceiptCar.Master it casts and copies CarID, CarRegistration and Brand into the car fields. A second branch calls SyncCustomerData with the receipt-car CurrentDataRow. Both branches name the type as ReceiptCar.Master. The business objects are being regrouped under a Bill namespace, as the invoice wrapper's move to CarService.BizObject.Version30.Bill shows, so that short path probably no longer points anywhere. The local variable is also called ReceiptCar, which makes a bare ReceiptCar.Master read ambiguously.

I will qualify the type as Biz.Bill.ReceiptCar.Master in the typeof checks, the declarations and the casts, and keep the variable name and field assignments as they are. A fully qualified path avoids a clash with the local name, which a broad using directive would not. I still need to confirm that Biz resolves in this file, and to look for other forms that name ReceiptCar.Master and need the same fix. A test should pass a receipt-car master and check that txtCarRegistration.Tag, its Text, txtBrand and the customer sync all come from that object.